The UI test harness can hang forever. If the program under test throws in an event handler, WinForms shows its error dialog and the test waits on it. If an expected dialog never opens, the timer that answers dialogs keeps polling. Either way the run stalls with no failure. Tests should fail or move on promptly instead of waiting indefinitely.

Right now `Answer` starts a 20 ms WinForms timer that looks for the first modal form in `Application.OpenForms`. Until one appears it simply returns, so if the program never opens a dialog, the timer ticks for the rest of the run. Separately, when a handler throws, the default unhandled-exception mode puts up the thread-exception dialog. A test driving the form then sits in front of that window, and the real error never surfaces as a failure. I'll set `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` once, in a static constructor on `Harness`. That way it is in place before any harness member runs, and handler exceptions propagate to the test.

For `Answer` I'll start a `Stopwatch` and keep polling only while no modal form is open and less than 5000 ms have passed. After that the timer is disposed whether or not a dialog turned up. If none is open, the tick returns without touching `dialog`, so its `Message` stays unset. A test that expected a dialog should then fail on its assertions instead of hanging. The doc comment needs to state the five-second window.